Two bugs in warship data handling. When a new warship arrives, the update event passes null instead of the new ship's profile, so listeners can't react to newly obtained ships. Separately, the candidate unit list for a mission can contain the same ship twice, which inflates counts and shows duplicate entries.

In the update path, I look up `warShipInfo.warshipId` in `m_DicWarShipInfo` with TryGetValue. When the lookup misses, I build a new `WarShipProfile` and add it to the dictionary, but the local `warShip` stays null. The event raised afterwards therefore carries null for new ships and a real profile only on updates. The simplest fix is to assign the freshly created profile to `warShip` in that branch, so both paths hand listeners a valid profile. I should still check subscribers for any null checks that relied on "null means new" and probably make them treat the profile uniformly.

In the candidate-collection loop, a ship whose `WarshId` is in `mis.Condition2List` and meets the star threshold is added. The same-type rule further down probably adds it again when it equals `warshipId`. I could dedupe the finished list, but excluding `warshipId` from the Condition2List rule keeps a single owner for same-type ships. A test should check that a requested-type ship appearing in Condition2List shows up exactly once, and that the event for a new ship carries a non-null profile.